The settings tests save and restore several SystemDefault columns around each test, but the column list is one comma-separated string that setup splits and trims and teardown rebuilds by slicing parameter names. The splitting leaves leading spaces: the parameter names are trimmed, but the name passed to SystemDefault is not. The column names should be an explicit list that both setup and teardown read directly. The same columns should be saved and restored, with no string surgery in between.

Right now setup splits SystemDefaultColumns on commas. It builds storedDefaults as pairs of "@" plus the trimmed column name and the value from SystemDefault. But it calls SystemDefault with columns[i] untrimmed, so every column after the first arrives with a leading space. Whether that breaks depends on what SystemDefault does with the name, which I still need to look at, but either way it is inconsistent with the trimmed parameter names. Teardown then rebuilds the SET clause by taking each parameter name from storedDefaults, stripping the "@" with Substring(1), and joining the pieces by hand with ", ". So the column list is recovered indirectly from data meant for something else.

I'll replace the string with a static readonly string array, Defaults, holding the six names as-is. Setup loops over Defaults directly, with no Split or Trim, and passes the exact name both to the parameter and to SystemDefault. Teardown builds the SET clause with string.Join over Array.ConvertAll, mapping each column to "column = @column". I could keep the string and just add Trim to the SystemDefault call. But that keeps teardown parsing parameter names back out of storedDefaults, which is fragile. One array used by both sides is simpler.

The storedDefaults layout stays as name/value pairs, and it is still what TestDb.Exec gets for the UPDATE. The parameter names built in setup must match the "@" plus column names in the SET clause, and they do because both come from Defaults. Nothing else should change. The tests themselves should pass as before, and after each test the SystemDefault row should hold its original values.